Three things go wrong in the Rhino plugin. Objects that should be hidden stay visible. The bridge meshes never get their "bridge_N" names. And each face's mesh set covers the entire brep, not just that face, so meshes tagged with a parent face index hold geometry from every face. Hiding, naming and per-face meshing should all work as intended.

In Rhino, setting properties on a RhinoObject's Attributes only edits a local copy. The document ignores the edit until CommitChanges is called. Right now the hide loop sets oref.Object().Attributes.Visible = false on a temporary and drops it, so nothing is hidden. The naming loop sets rhobj.Attributes.Name the same way and never commits, so the names are lost. I'll keep each object in a variable, change its attributes, and call CommitChanges. The Views.Redraw that follows will then show the new state. I could replace the geometry through the object table instead, but committing the attributes is the direct fix. Find might return null for a missing id, and I'm not handling that case here.

The meshing loop walks brep.Faces but calls Mesh.CreateFromBrep(brep, ...) on every pass. Every face therefore gets a copy of the whole brep's meshes, all tagged with that face's OriginalFaceIndex. Passing bFace.DuplicateFace(false) meshes only the current face. A test should check that each face yields meshes whose bounds sit inside that face, that the total mesh count no longer grows with the square of the face count, that hidden objects report Visible false, and that the bridge names are stored in the document.